When a saved agent conversation can't be resumed, we only learn that it is "missing" or "unverified". That doesn't say whether the agent's history source is gone, the session itself is gone, or the identity no longer matches. We need those cases told apart, and unsaved agent panes must still start afresh in every one of them.

Right now `FreshStart.Replaces` returns true for a pane that is `Unsaved`, whose `AgentId` isn't "shell", and whose verdict is null, `ResumeVerdict.Missing` or `ResumeVerdict.Unverified`. I'm splitting `ResumeVerdict` into finer cases: `SourceMissing`, `SessionMissing` and `IdentityChanged`. That means `Missing` and `Unverified` go away, and this predicate has to name the new cases. I'm listing them explicitly instead of writing "anything that isn't resumable". That way, if a verdict is added later, it won't silently cause unsaved panes to be thrown away. The null case stays, so a pane that was never checked still starts afresh. Shell panes and panes not marked `Unsaved` are never replaced.

The enum itself, whatever code produces these verdicts, and any switch or message text over them all need updating too. The summary comment here still says "missing, unverified", so it probably needs new wording. Tests should check the following for an unsaved agent pane: each of the three new verdicts replaces it, null replaces it, and a resumable verdict does not. They should also check that shell panes and saved panes are never replaced, whatever the verdict.